When the app loads merchant configuration, the numeric settings (tips, service charge, SVC and merchant fees, cash discount, auto-gratuity percent, minimum party size, order version) are read with the device's current culture. On devices set to a locale that uses a comma as the decimal separator, a value like "3.5" is misread or throws. One bad value then aborts the rest of the configuration load. These values should be read the same way on every device, and a malformed value should fall back to zero instead of breaking startup. Startup should also wait for the database load and navigation setup to finish.

Today InitConfigurationForSettings walks result.Configuration and, for each numeric setting, calls decimal.Parse or int.Parse directly on ConfigurationValue. That covers SuggestedTipsAmountValue, PartyServiceFee, SVCFee, MerchantFee, CashDiscount, AutoGratuityPercent, MinimumPartySize and BraroLioSOrderVersionLabel. Those overloads use the thread's current culture. The server probably stores values with a period as the decimal separator. In a locale that expects a comma, "3.5" either throws a FormatException or, because the group separator is a period, parses as 35. A 3.5% fee turning into 35% is worse than a crash.

There is a second problem. All of these assignments sit inside one try block whose catch only logs through MireTraOderLogger.Error. When one Parse throws, every setting after it is skipped: the labels, GetNumberOfGuests, AutoGratuityName, and the call to Utility_Common.SetSaleTypeFromConfigData. One bad config entry silently leaves much of the app unconfigured.

I'll add two small private static helpers, one for decimals and one for ints. Each calls TryParse with CultureInfo.InvariantCulture, using NumberStyles.Number for decimals and NumberStyles.Integer for ints, and returns the out value. When TryParse fails, the out value is already default (0), which matches the fallback the code uses for a null or empty value. That keeps the existing ternaries readable and changes only what happens after the empty check. I could have wrapped each Parse in its own try/catch, but that repeats code eight times and still leaves the culture problem in place. I could also have set the thread culture to invariant globally, but that would affect currency display everywhere else in the app, which isn't wanted here.

On edge cases: NumberStyles.Number allows leading and trailing whitespace, a leading sign, and thousands separators, so a value like "1,000.50" parses as 1000.50 under invariant culture. A value written with a comma decimal, like "3,5", would parse as 35 because invariant treats the comma as a thousands separator. I accept that because the server format is probably invariant, but it is worth keeping in mind. NumberStyles.Integer rejects decimals, so a "2.0" minimum party size becomes 0. That is the conservative choice. Overflow values also become 0 instead of throwing.

Separately, the startup method calls GetAllDataFromDatabase and InitializeNavigation without awaiting them, while the surrounding code already uses await. Those methods probably return Task. As written, GetDataFirst can run before the database load finishes, and any exceptions from these calls escape the try/catch. I'll await both so the order is guaranteed and failures reach the existing catch. I still need to check that both really return Task and not void. If either returns void, await won't compile and the method signature has to change. I also need a using for System.Globalization.

Tests should set CurrentCulture to something like de-DE and confirm that "3.5" loads as 3.5m for each decimal setting. They should confirm that a garbage value yields 0 without stopping later settings, such as AutoGratuityName or the sale type, from being applied. They should also confirm that integer settings parse plain digits and fall back to 0 on malformed input.